The Global QoS page for the 906x family stores its settings under a hard-wired "GlobalQos906x" section of the global configuration. The 904x family needs the same page: the same traffic class, priority and DSCP tables, load and save behaviour and remark lists. Its settings must live under their own section, so the two families never overwrite each other. Some behaviour, such as the 8-queues-per-port switch, probably differs for 904x and has to be changeable there. Today the only way to get a 904x page would be to copy the whole view model, which invites drift between two near-identical copies.

Right now GlobalQos906xVM fills its choice lists (QosTrafficClass, QosPriorityLevel8, QosPriorityLevel64) in its constructor. It passes the literal "GlobalQos906x" to ConfigHandler in three places: GetGlobalConfig in loadJsonConfig, GetGlobalConfig in SaveConfig, and SetGlobalConfig in SaveConfig. Everything else, the tables, saveTable and the property wrappers over globalQos, has nothing to do with which section it belongs to. The section name is the only thing tying the class to 906x.

I plan to keep the name in a readonly component field. A protected constructor will take the name and do all the current setup. The public parameterless constructor will chain to it with "GlobalQos906x", so existing callers and the saved 906x data behave exactly as before. A 904x twin, GlobalQosVM, can then derive and pass its own section name. I prefer this to an overridable property for the name, because a virtual member that the constructor path may reach is fragile. I also prefer it to a public constructor parameter, because the XAML or view code probably creates the view model without arguments. I will make Is8QueuesPerPort virtual so the subclass can change it, probably to pin or hide the 8-queue mode. Everything else stays non-virtual until there is a need.

Elsewhere, the 904x subclass and its page have to be written and wired up. The global configuration must also contain a section under the new name. If it does not, GetGlobalConfig returns null, and load and save report TOOL_ERR_CONFIG_LOAD or TOOL_ERR_CONFIG_SAVE. That config default still needs checking. A test should pin down two things. First, a saved 906x instance still reads and writes only "GlobalQos906x". Second, a subclass built with a different name round-trips through its own section and leaves the 906x section untouched.